XR startup code inside the Wild namespace stops compiling once the Unity-specific audio code is re-enabled. Its references to the Meta Quest and SteamVR loader types stop resolving. The XR loader selection should build and behave exactly as before, whatever namespaces the project adds.

The startup code searches manager.loaders for an OculusLoader first and then an OpenVRLoader. It initializes the first one whose Initialize() succeeds and keeps it in initLoader. It names those types as Unity.XR.Oculus.OculusLoader and Unity.XR.OpenVR.OpenVRLoader. Because the code sits inside namespace Wild, C# looks up the leading "Unity" among Wild's own members before the global namespace. The audio code is now being switched on, with "using Wild.Audio.Unity" uncommented elsewhere. If that work brings in a Unity namespace that this lookup reaches, probably nested under Wild, then "Unity.XR" resolves there and fails.

I could add a using alias or rename the project namespace. Prefixing both type names with global:: is the smallest fix, and it states exactly which Unity is meant. The Find predicates, the order (Quest before SteamVR) and the Initialize check stay the same. I still need to check other files under Wild for unqualified Unity.* references. The project should compile, and each headset should still pick its own loader.